When the game server connection drops mid-match in head-to-head or tournament gameplay, nothing reacts. The player should be logged in again and returned to a single working lobby, from which a new head-to-head game can be started normally.

Right now H2HScreenView and TournamentScreenView each declare their own Dispatcher, injected with ContextKeys.CONTEXT_DISPATCHER, but the gameplay screens never listen for ApplicationSignal.ConnectionLost. A dropped session during a turn leaves the player stuck. Both views derive from GameplayContextView, so I'm putting the Dispatcher injection and the ConnectionLost handling in that base. Its Start adds a listener that dispatches ReconnectGameServerCommand, and OnDestroy removes the listener so a destroyed scene doesn't reconnect twice. The duplicate Dispatcher properties and their strange usings then come out of both subclasses.

One catch: TournamentScreenView has its own non-virtual Start that hides the base one. It needs to become an override that calls base.Start(), or tournaments would never subscribe. H2HScreenView probably needs the same check. A test should drop the session on a roll and expect exactly one new LoginRequest, two sessions, one LobbyScreenView and one MainLobbyScrollView, and then a working H2H game after that.